The park statistics calculator no longer compiles. The seasonal flag on collectible and bathroom card data is now compared against a different enum, whose "not seasonal" value is None rather than Always. The project also builds with a C# version that rejects the "is not" pattern. I want the calculator to build again, still leaving seasonal cards out of the maximums, with no change in behaviour.

Today ParkStatisticsCalculator decides whether a collectible or bathroom counts toward the maximums by checking that `seasonal` equals `SeasonEnum.Always`. The `seasonal` field on these data types is now typed as `FilterEnum`, so that comparison no longer builds. The year-round case there is `FilterEnum.None`, so both checks compare against that, in the collectible loop and the toilet loop. I still need to confirm that `None` really means "not seasonal" in the new enum and that no other value should also count as permanent. If one should, the maximums shift without any warning from the compiler.

The toilet and resto loops use `is not BathroomData` and `is not RestoData restoData`. The compiler we target probably lacks negated patterns, so I rewrite them as `!(x is T)` and `!(x is RestoData restoData)`. The pattern variable still has to be definitely assigned after the `continue`, and with that form it is. Other files that use these enums need the same rename. A test should pin the max totals computed over a mixed seasonal and non-seasonal set to their current values.